Our game scripts are cluttered with annotation comments that carry no meaning for anyone reading the code. Almost every class, method, field and event in files such as PlayerDialog, ItemLabel, BossAlertBar, BossAlertText and CutsceneDialog has a line like "Token: 0x… RID: … RVA: … File Offset: …". These lines tell a reader nothing about behaviour, make the files longer, and bury the hand-written comments that do explain things. Please strip them out across the scripts. Behaviour, serialized fields, inspector attributes and the explanatory comments must all stay exactly as they are.

Right now every declaration in PlayerDialog sits under a comment of the form "// Token: 0x06001900 RID: 6400 RVA: 0x00094290 File Offset: 0x00092490". That covers the class line, each method from Start through SetAudioSpeed, and every field down to I32_Total_AudioChannels. It is unclear what these numbers refer to. They say nothing about what the code does, and no part of the scripts reads them. ItemLabel, BossAlertBar, BossAlertText and CutsceneDialog follow the same pattern, and so do further scripts beyond these. For events the pattern grows to three lines, because the "Token" line is followed by "(add) Token…" and "(remove) Token…".

The trouble is noise. In the field section of PlayerDialog, half the lines are these annotations, which makes the Header groupings ("Prefabs", "Dialog Box", "Settings") harder to scan. They also push the real comments out of sight. Start explains why the object itself is taken out of the child list. State_Default describes parking the box below the screen. Queue notes that a line is dropped when every slot is full. Those comments are what a maintainer needs, and they get lost among the hex numbers.

I am deleting these lines outright rather than turning them into something more readable. They hold no information worth keeping, so there is nothing to carry over. I am also not adding XML doc comments in the same pass. That is a different job, and mixing it in would make it hard to confirm that this cleanup touches comments only.

Several edge cases need care. The attributes have to stay attached to the members they decorate: [Header("Prefabs")] on pfName, [Header("Dialog Box")] on backgroundPlain, [Header("Settings")] on allowVoiceOverlap, [HideInInspector] on genericTimer, currentAudioLength and targetObject, and [field: HideInInspector] on the ItemLabelExpired, BossAlertBarExpired and BossAlertTextExpired events. When I remove the three-line block above an event, I must keep that attribute line. Field names, types and initializers must not change, because Unity binds serialized inspector data by field name. The same goes for the default of true on allowVoiceOverlap and the static I32_Total_AudioChannels value of 16, which the two audio-channel initializers depend on. I will keep the blank lines that separate members so the layout stays the same apart from the missing comment lines.

The same cleanup applies to every script that carries these annotations, not only PlayerDialog. That is why ItemLabel, the two boss alert classes and CutsceneDialog change alongside it, plus the other scripts with the same pattern. I will not touch method bodies or hand-written comments in any of them. For example, the CutsceneDialog note about Carol and the bike form sharing flag slot 1 stays as it is.

To verify, I want three things. First, the project must compile without new warnings. Second, a search for "// Token:" in the touched scripts should come back empty, and so should a search for "(add) Token" and "(remove) Token". Third, a comparison of each file with all comment lines ignored should show no differences at all. Opening a scene that uses PlayerDialog is also a useful check: its serialized references, such as pfName, portrait and background, should still be assigned, and the Header groupings should appear as before.